The typed table class Reservation_layout_itemTable keeps its column references as Shared fields. Every instance therefore reads one common set, and that set points at whichever table most recently ran InitClass or InitVars. Creating a second table, or cloning one, silently repoints the column accessors of every existing instance to another table's columns. Lookups or assignments through those accessors can then act on columns that do not belong to the table in hand. Each table should keep its own column references, so that creating or cloning another table leaves existing tables untouched.

Today every m_...Column field in Reservation_layout_itemTable is declared Private Shared. That covers m_Reservation_layout_item_idColumn, m_Reservation_layout_idColumn, m_Exam_room_idColumn, the twenty item show flags, the twenty item sequences, the view mode, the zero-suppression flag, the base id and the audit columns. InitClass and InitVars assign these fields, and the accessors return them. Since the fields are Shared, the last instance to run either method decides what every other instance sees. The existing comments admit this. The comment in Clone even warns that after cln.InitVars the original table's accessors return the clone's columns.

That is the whole bug. The Clone path makes it plain: MyBase.Clone builds the copy through CreateInstance, cln.InitVars rebinds, and the original is quietly left pointing at the clone's DataColumn objects. Any row access on the original that goes through a column accessor then indexes with a column from another table. That either throws or touches the wrong data. Two independently constructed tables have the same problem through InitClass.

The fix is to drop Shared from each field so they become plain instance fields. I could keep the shared fields and re-run InitVars before every access, or look columns up by name in each accessor, but both only paper over the mismatch and add work on every call. Instance fields are what a typed DataTable needs: each table binds its own columns once, in its own InitClass or InitVars. Clone keeps its current shape. MyBase.Clone still produces the copy and cln.InitVars still binds the clone's fields, now on the clone alone. The warning comment goes, and the summaries that say "shared fields" are reworded to say the fields belong to the instance.

One edge case needs checking. InitVars binds by column name, so every name there must match the one used in InitClass. An unknown name gives Nothing from DataColumnCollection. Under Shared fields such a mismatch could be hidden by a value left over from another instance. With instance fields it surfaces as Nothing on that table, which is easier to spot. I probably need to confirm that no Shared member of this class, and no caller, reads these fields without an instance. Removing Shared would turn any such use into a compile error, which is welcome, but I should look for one. The code from the Friend Sub New() constructor onward needs a look to be sure it relies only on instance state.

The same pattern appears in other typed tables: PatientTable, Dental_formula_search_viewTable, and the patient disease modifier table. They get the same treatment and matching comment updates, so the whole family behaves consistently. Other tables across the project probably share the pattern and should be searched for Private Shared DataColumn fields.

A test should create two Reservation_layout_itemTable instances and assert that each accessor on the first still returns a column whose Table is the first instance. It should then clone a table and assert the same for both original and clone, since that is the exact case the old Clone comment described. A check that every accessor is non-Nothing after Clone also catches name mismatches between InitClass and InitVars.